In RotTransController, where the spawned model gets parented under "modelTop", the local variables are named as if they were UI RectTransforms and the item's "content", but they are plain Transforms of a 3D model and its marker. Rename them so the names describe what they hold, without changing behaviour.

The code takes the Transform of itemNode and the Transform of the "modelTop" child found on this GameObject. It then calls SetParent with worldPositionStays set to false, so the prefab keeps its local position and scale relative to the marker. The locals are called itemNodeRectTransform and itemContentRectTransform. Both names are misleading. The values are typed and fetched as Transform, not RectTransform, and "modelTop" is a model anchor, not a UI content container. The names look like they came from a UI list-building pattern. Someone reading them could assume a Canvas hierarchy and reach for RectTransform APIs.

I'm renaming them to itemNodeTransform and modelTopTransform and updating the SetParent call to match. That is the only place they are used in this block. The types, the Find lookup, the false argument and the comment all stay as they are, so the parenting behaves exactly as it does now. Both variables are local, so nothing outside this method depends on their names. No new test is needed beyond checking that it still compiles and the model still attaches under modelTop at the same local offset.